The report tests that open a screen through its ribbon item in the main window are flaky. Sometimes the screen's ribbon page category is never built. When that happens, the test either searches a half-loaded screen or fails outright. Leftover categories from an earlier test can also make a screen look ready before its own Load has finished. These tests should wait for the screen's own ribbon category to appear. If it never appears, they should fail with a clear message naming the category, not with some unrelated error later on.

Today FromRibbon hands a lambda to EditorsTests.OpenList. The lambda finds the bar item by name, invokes its non-public PerformClick through reflection, and returns the first control of MainForm.PanelControl1. OpenList then probably moves that control into a window of its own and waits for the category. What I see is that the Load on these screens starts a task and then returns to the UI thread. When the control is moved into a new Form, its window handle is recreated, and that return can be lost. The ribbon page category then never gets added. Any category with the same name left over from an earlier test would also satisfy a wait too early.

I will stop going through OpenList here and do the work inline. On the UI thread, through Ui.Get, I first remove every existing page category with the target name from MainForm.RibbonControl1.PageCategories. Then I click the item and take the panel's control. I put it in a 1000 by 700 host Form, show the form, and return the control. A small polling helper checks every 100 ms, up to a given number of seconds, whether the category exists.

If the category has not appeared after 15 seconds, I raise the Load again. I do this by invoking UserControl's protected OnLoad through reflection, which is what the screen's next showing would do anyway. I keep this late on purpose. Calling it right away could let a slow first Load finish after the test has already searched the screen and reload it under the test. After that I wait up to 30 more seconds and assert with "<category> was not built". The test should pin down that each ribbon-opened grid report ends up with its own freshly built category. I still need to check whether other callers of OpenList have the same handle issue, and whether clearing the categories affects tests that run after this one.